The EBT services code is cluttered with redundant casts. Issuance items are cast back to a base business-object type only to read a flag they already expose, and lists are cast to the type they already have. This makes the LINQ queries hard to read. The logic should stay exactly as it is.

The query that collects today's new issuance items flattens each participant's cParticipantEBTIssuanceList, which is already cast to cParticipantEBTIssuance. It then casts each item to cWICBusinessObject just to read isNew. Since the other code that reads und.isNew on cEBTUndistributedFood uses isNew through the concrete element type, the member is probably reachable directly on cParticipantEBTIssuance through inheritance. If so, the cast adds nothing, and the filter can read c.issue.isNew. I still need to confirm that cParticipantEBTIssuance derives from cWICBusinessObject and does not hide isNew with a different member. If it did, dropping the cast would change which member is read.

The same cleanup applies to the sibling services. The casts of cEBTUndistributedFoodList and cEBTUndistributedFoodDeletedList to List<cEBTUndistributedFood> can go, along with the FoodBundle cast on CurrentBundlesForIssuance.Find. That only compiles if those members are already typed that way. A test should check that only new issuance items across all participants end up in todaysNewIssueItems.